Several UI test projects each carry their own copy of the same helpers: the connection string, a scalar query, a control lookup that asserts the control exists, the list of message-box texts, and the code that answers frmMessageBox. Each copy also declares the assembly-wide setting that turns off test parallelization, and each names its module Ui. The copies have already drifted apart, for example in how a null parameter is passed to the scalar query. I want one shared definition of these helpers used by every test project, so a fix lands once and all suites behave the same.

Right now this module, Ui, defines ConnStr, which reads WinAppXml.ProjectSecurity.ConfigConnection. It defines Scalar, which maps a null parameter value to DBNull.Value, and Find, which asserts that a named control exists. It keeps a Messages list. Inside the Answering timer it reads lblMessage from each modal frmMessageBox, records the caption and text in Messages, and sets DialogResult to OK. The other test projects hold near-identical copies. Those copies differ in small ways. Two copies of Scalar pass the value through without mapping a null, and one Find-like lookup tolerates a missing label while another asserts on it. Every project also declares CollectionBehavior(DisableTestParallelization:=True) and a module named Ui.

The cause is plain duplication, and the fix is to move these helpers into the shared folder and have each project use them. I could refactor each copy in place, but that keeps the drift, so sharing them is the better choice. Here I drop the SqlClient import, ConnStr, Scalar, Messages and Find. I rename the module to QuateFenUi so it does not collide with the shared Ui module. The session-specific TestUser and SalId constants stay here. In the tick handler, the frmMessageBox branch becomes a call to AnswerBox(DialogResult.OK). Elsewhere AnswerBox returns a Boolean, and I probably use that return to tell whether a box was handled. Here the surrounding For Each already picks out the box, so I just call it.

There is one edge case. The shared Scalar must keep the DBNull mapping, because this file's callers may pass Nothing. I also need to check that the shared AnswerBox still tolerates a missing lblMessage, since this copy did. The assembly attribute goes away here, so it has to be declared once in shared code, or parallel runs will break the shared-database tests. Messages.Clear at the start of Answering probably still refers to the shared list, and that still needs a look.

The other project modules get the same treatment: SmallPartsUi, ListingsUi and AdminUi, with AdminUi keeping Exec. Tests should confirm that the suites still compile against the shared names. They should also confirm that message texts still reach Messages in the same caption and text form, and that a Scalar with a null parameter still runs.